Listing the members of a switch speed-dial group fails because the search filters on a schema field name, SpeedDialGroupGUID, that the SwitchSpeedDialGroupMember schema no longer defines. Listing should again return every member of the parent group whose GUID is passed in under "GUID".

Right now DoSelect builds a search Group with one Item. That Item compares Common.Schema.SwitchSpeedDialGroupMember.Fields.SpeedDialGroupGUID to the "GUID" value from the model state. It then calls DoList_WithSearch and stores the result under "DataSet". The schema's field for the parent group is now named SwitchSpeedDialGroupGUID, so the old enum reference is stale. Other DAO classes in the same update get the same kind of renames. Examples are SortOrder, Request_Date and the GUID fields.

The fix is to point the filter at SwitchSpeedDialGroupGUID and keep the semantics the comment describes: "GUID" holds the parent group's GUID, and all members of that group come back. I keep DbType.Guid and the "=" operator. HashTable.Add still throws if a "DataSet" key already exists, and I leave that alone. I should check other references to the old field name in this class. A test should pass a group GUID and check that only that group's members are returned.